The web app shares a single Entity Framework context across every request. A context cannot be used by two threads at once, so concurrent requests, such as several user-list calls arriving together, can fail or return wrong data. Each request should get its own context.

Today getInstance lazily creates one static SynchronicWorldContext and always returns it. Each service also captures that context in a static field when the class is first used, so every request in the process reads and saves through the same DbContext. DbContext is not thread-safe, which explains the failures under parallel requests. State also lingers: the change tracker and cached entities carry over from one request to the next.

I'll keep getInstance as the single entry point. When HttpContext.Current exists, it will store a context in HttpContext.Current.Items, keyed by the type. Outside a request, for example during startup or in other callers, it falls back to the lazily created static instance. The services' static fields must become getters that call getInstance each time. Otherwise they would keep holding whichever context they first saw. Application_EndRequest disposes the request's context. A test should fire many simultaneous list requests and check that every one answers with the new user.